Two problems in the validation error store. Reading a property's errors through the string indexer throws when GetErrors returns a collection that is not a HashSet. Removing an error that isn't present clears a property's only real error. Both should behave correctly.

The indexer casts the result of GetErrors straight to HashSet<string>?. If GetErrors hands back some other IEnumerable, such as a list or a projection, the cast throws. I'd rather not tighten GetErrors itself, because its return shape is probably fixed by the interface it implements. Instead the indexer can pattern-match on IEnumerable<string>. If that is already a HashSet it returns the same set, otherwise it copies into a new one, and it returns null when there is nothing.

In the removal path, a Count of 1 currently leads to the whole entry being removed from _errors without checking that the single element is the error being removed. So removing an error that isn't there wipes out a different, valid error. The fix is to also require that errorsSet contains the error. Tests should cover removing a missing error leaving a lone error intact, and the indexer with a non-HashSet result and with no errors.